The active viewport culling parameters provider no longer builds cleanly against the Min and Max helpers it uses to order two corners. It should build again and still turn any two opposite corners into a correct bottom-left and top-right pair, because viewport culling depends on that rectangle.

The corner-ordering method in ConcurrentActiveViewportCullingParametersProvider takes two positions, picks the smaller and larger X and Y with Min and Max, and returns a bottom-left and a top-right Position2D. Z is ignored, as the comment's example of (5, 1) and (2, 8) giving (2, 1) and (5, 8) says. Right now it passes each Meter with the in modifier. The Min and Max it resolves to probably take their arguments by value now, so the in modifiers either fail to compile or no longer match the intended overload. I need to check which helper the name actually binds to.

The fix is to pass first.X, second.X, first.Y and second.Y plainly. Meter is a small value, so copying it costs nothing, and I would rather not wrap the helpers or write the comparisons by hand. The result is unchanged: equal coordinates give a degenerate edge, and swapped corners still come out ordered. A test should take corners in both orders, including equal X or Y, and pin down that the same bottom-left and top-right come back. Other callers of these helpers that still pass in probably need the same edit.